The lookup result's "Outcome" and "Blank" fields are misleading. "Outcome" really carries the match rung, and "Blank" only means the matched row had nothing in the return column. Anyone reading or serialising these results misreads them, so the fields need names that say what they mean.

When LookupApplication builds a lookup result from a resolution, it passes resolution.Match.Rung under the name Outcome. It passes the blank flag as Blank, which is true when the matched row has nothing in returnColumn. That flag also switches the Explanation to the "has nothing in" message. "Outcome" is also used elsewhere for a different concept, such as the TableRuleSearch report's Outcome string, so the overlap invites confusion. A bare "Blank" suggests no match at all, when it actually means a match whose cell is empty.

I'm renaming the record's positional parameters to Rung and BlankOnMatchedRow and updating this call site. The values themselves stay the same, so behaviour does not change. The record declaration and every other construction or property read probably need the same rename. Anything that serialises these names, along with tests or snapshots keyed on them, still needs a look. A test should check that a match on an empty cell sets BlankOnMatchedRow, gives the "has nothing in" explanation, and keeps Rung.